Element data files do not load correctly when a value holds an equals sign (such as a string "a=b"), a nested dictionary, or an empty dictionary written as <>. Such values are split or parsed wrongly. Data saved and loaded back should survive unchanged, so these cases need to work.

The key/value regex in the file reader uses a greedy (.+) before the equals sign. So on a line like Text="a=b" the key runs up to the last '=', and the line splits in the wrong place. The key can never contain '=', so I will limit the key group to [^=]+. That makes the first '=' the separator, and everything after it stays the value. It also covers the reload test with Text="a=b".

The dictionary parser tracks nesting in parencnt. It sets c0 on every ':' it meets, so a colon inside a nested dictionary or list overwrites the outer key/value split point. I will only record c0 when parencnt is 1, which is the top level of the current dictionary. The closing '>' at depth 0 also always adds an entry. For an empty <>, that means parsing empty or garbage slices with a stale c0. So I will only add when entries already exist or the text between bgn and i is not blank. Tests should round-trip Save.ini through SaveData/LoadData: nested <"outer":<"inner":{1, {}}>>, Empty=<>, a Nothing value, and a quoted string with '=', '<', '{'.